In the PK unit, the right-hand button wires up the "yes/enter" click action whenever it is shown, even for units not yet challenged. Clicking it on an unchallenged unit should not run the enter behaviour. The enter action should only fire once the unit has been challenged.

SetBtns currently registers YesAnswer on rBtn.onClick as soon as isShow_ == 1, before it looks at isPk_. That means an unchallenged unit (isPk_ of 0, per the comment) gets the same enter handler as a challenged one. Only the isPk_ == 1 branch, labelled dialog_button_enter, is really the "enter" case. I'll move the EventDelegate.Add call inside that branch so YesAnswer is attached only when the label says "enter".

The unchallenged path then has no handler from this spot. Whatever that button should do for isPk_ 0 probably lives in the other branch or elsewhere, and it still needs a look. It is also worth checking whether SetBtns can run more than once on the same button, because EventDelegate.Add could pile up duplicate YesAnswer entries. A test should confirm that an unchallenged unit's button does not call YesAnswer, and that a challenged unit's button does, whether it was won or lost.